Several methods in the character, map and coin-spawning code use local names that say nothing about what they hold, such as vTemp, nInt, hit2 and bgc. In the coin spawner, the variable called "left" actually tracks the right-hand side. This makes the code slow to read and easy to get wrong when someone edits it. I want these locals to have names that describe their contents and match the side or object they refer to. Gameplay must not change: character start position, death animation, trigger handling, wall and ground setup, and coin placement should all behave exactly as they do now.

In the character class, the start-position setup builds the ground-relative local position in a Vector3 called vTemp. The two trigger handlers store the single-bit layer value, 1 << other.gameObject.layer, in nInt and compare it against entries of m_nLayerMask. In the death switch, the collision cases and the DeathJumpEnd case each copy (int)m_eModel into their own local, nModelIndex and nModelDeathJump, and use it only once to index m_animator before calling SetInteger("DeathType", ...). None of this is wrong, but the names give no clue. nInt reads like a generic integer when it is really a layer bit. The two index copies differ only in name.

I'm renaming vTemp to vStartPos, since it is exactly the start position assigned to tmCache.localPosition. nInt becomes nLayerBit, which fits the existing comment that every mask entry holds one layer. For the animator index I'm inlining the cast instead of keeping a local. In C#, all sections of a switch share one declaration space, which is probably why the second copy was given a different name. The other option is one shared local hoisted above the switch. That would be computed on paths that never use it, and it adds a name for a cast that is cheap and used only twice. Inlining is the cleaner choice.

The same kind of cleanup applies elsewhere. The wall and ground factory methods call their component bgc, which should become wall and ground. The coin spawner is the one spot that needs care. Today fDistanceLeft starts at 0 and is passed with vDir and fTotalRight, and fDistanceRight starts at fStep and goes with -vDir and fTotalLeft. So the names are backwards relative to their use. When I swap them, hit and hit2 become hitRight and hitLeft. The variable that starts at zero must still be the one paired with vDir and the right total, and the one that starts at fStep must stay with the left side. Otherwise the centre-coin offset would move to the other side.

Since this is meant to change no behaviour, checks should confirm that output stays the same. The character should spawn at the same local position with the same rotation. Collision deaths and DeathJumpEnd should still set the same DeathType on the animator for the current model. Item and obstacle triggers should still dispatch to _GetItem and SetHit, and the wall stay check should work as before. A coin row between two walls should come out with the same count and the same positions, including the centre coin on the right-hand pass.